Editing a procedure's body in the JALDETRO store matches the row by id alone, ignoring which partition the edit comes from. An edit should only touch the procedure within the caller's partition, not a same-id row in another partition.

Right now the EditProcedure command takes an id, the procedure text and a last-updated time. It runs an update on JALDETRO.Procedures filtered only by id. The data provider wrapper even says in a comment that it takes no partition so it matches by id alone. The save path in ManageProcedures already has the session's partition at hand; it uses session.HermesHeader.PartitionId.ToDecimal() for the xref delete right after. So the gap is just that the partition never reaches this update. I'll add a partitionID parameter to the command, bind it, and add "and partitionID = @partitionID" to the where clause.

The provider method signature changes too, along with its comment and doc param. The one caller shown passes the session partition. Any other callers probably need a look, because the signature change will break them at compile time. A test should confirm that an edit with a mismatched partition updates nothing. It should also confirm that a matching id and partition still updates procedureText and lastUpdatedDateTime.